The temperature calibration dialog fails when no rotator device is linked. Restore Default, Write Calibration and Write Serial all assume a device is there. Restore Default should still fill in the differences against the default line, and the two write buttons should quietly do nothing. Write Serial also has a fault with a linked device: empty or non-numeric serial text writes 0 over the device's serial. Such text should write nothing, and tests should hold both behaviours.

Right now bRestoreDefault_Click builds a new RotatorDevice from PDD.model, so with no device PDD is null and the click throws before any difference box is filled. bWriteCalibration_Click parses the intercept and slope boxes, then assigns straight to PDD.intercept and PDD.slope, which throws the same way. bWriteSerial_Click ignores the result of UInt32.TryParse. An empty box leaves Serial at 0, and that 0 is written to the device.

I'd rather guard on PDD inside the handlers than disable the buttons. The dialog still shows useful differences against the default line when there is no device. Restore Default only needs the device copy to be null-tolerant; I still need to check that the rest of that method copes with PP being null. Both write handlers return early when PDD is null, and Write Serial returns when the parse fails, so bad text leaves the stored serial alone.

In the test file I add a no-device test. It fills tbCC0 with 1800, tbTR0 with 30.5 and a serial, then clicks Restore Default. It checks that tbTRC1 equals 1800 × −0.11049723756906077 + 229.64 − 30.5, formatted with "##0.00". It then clicks both write buttons, which must not throw. The existing write theory's serial expectation changes. Before, calibration rows expected the old serial and serial rows expected serialBack. Now any row whose serialBack is not positive expects the old serial, which covers what is probably the empty-text row that used to expect 0. Its comment changes to say empty text writes nothing.